Frame code subscribes and unsubscribes its button handlers on GUIEventMgr.funcs using bare numeric indices such as 88, 1044 and 769. Nobody can tell which UI event each number means, and a mistyped number fails silently. The handlers should be bound by readable, named event identifiers, with exactly the same behaviour as today.

Today OnActive adds FormBack, Report and Join to GUIEventMgr.funcs at 88, 1044 and 769, and OnDeactive removes them from the same three slots. The comment already warns that the two lists must stay in step. With raw integers, keeping them in step means comparing magic numbers by eye. That matters more because 88 is shared across many frames as the close event. I'll index through the GUIFrameEventID enum cast to int: eFrame_Close, eWorldBossReport and eJoinActivity. I'm not adding named constants per file, because the enum is the shared source of truth that the other frames use too.

The one real risk is that each enum member must resolve to the integer it replaces. I still need to check that eFrame_Close is 88, eWorldBossReport is 1044 and eJoinActivity is 769. Otherwise handlers would silently move to another event. The subscribe/unsubscribe pairing, InitFrame and the timer cleanup stay as they are. A useful test activates and deactivates the frame and asserts that each event slot ends with no leftover FormBack, Report or Join delegate. It should also assert that firing each event during activation reaches the right handler once.